The private helper that strips duplicate OnSendToEcr subscriptions, so a message reaches one worker per terminal, is named IsDuplicateEventAdded. That name reads like a boolean check, but the method returns nothing and actually removes handlers. Its local list is called firstEvents, which is also misleading. Please give both clear names that say what they do, so readers don't misjudge the behaviour. Behaviour must stay exactly the same.

Right now IsDuplicateEventAdded is void. When OnSendToEcr has more than one subscriber, it casts every invocation target to TerminalWorker and keeps those whose TerminalId matches terminalId. If more than one matches, it logs a debug line and unsubscribes all but the last one's ReceiveFromCynolia from OnePayAtTable.Instance.MessageHandler.OnSendToEcr. The "Is…" prefix suggests a predicate, though, and someone calling it might expect a bool or think it only inspects state. The local firstEvents actually holds every matching worker, not just the first events. I'll rename the method to RemoveDuplicateSubscriptions and the list to subscribedWorkers. I'll only rename, because changing the loop or the cast would alter behaviour. The cast still throws for a target that isn't a TerminalWorker, and the loop bound still leaves the newest subscription in place.

The method is private, so any callers should be in this same class. They probably need the new name, and I still need to search the file for every reference to IsDuplicateEventAdded. The log message text stays the same, since something may rely on it. No new tests are needed for the rename. An existing or added test should still check that with three matching workers for one terminal, only the last stays subscribed, and that workers for other terminals are untouched.